The fur/feather collider finds the player by reaching straight into the Player singleton, and it reads positions from the component's raw transform. PlayerFootstep does the same thing. This ties these gameplay scripts to one way of finding the player and placing objects in the world. We want the current player to be looked up through the persistent UI manager, which already exposes the current player. We also want world placement read through one shared helper, so later changes to either lookup land in a single place. The fur and footstep behaviour must stay as it is.

Right now the collider's setup takes the player's Renderer with Player.Instance.transform.GetComponentInParent<Renderer>(). The per-frame update builds _CollideSphere_B, _CollideSphere_C and _FurCollideSphere_Center from transform.position and transform.up. PlayerFootstep.Start also reads Player.Instance directly, with a null guard. PersistentUIManager already has GetCurrentPlayer, which simply returns Player.Instance. So the plan is to add a GameObject-returning property next to it that keeps the same null check, and to route both scripts through that property.

For transforms, I'll add a static helper on the partial ExtensionMethods class that maps a GameObject to the transform that places it in the world. I'll call it for gameObject wherever the shader vectors are built. For now it just returns the GameObject's transform, so the values the material receives should not change. I'm choosing a plain static helper over a true extension method or caching the transform so each call site stays explicit and can later be redirected in one place.

There are some edge cases. Unlike the old footstep code, the new call sites dereference PersistentUIManager.Instance with no null check. The collider setup also calls GameTransform on whatever the property returns, with no null check of its own. So a scene or test without the manager will now throw in these setup paths where the collider used to read Player.Instance directly. That means the existing footstep and fur tests each need to create a PersistentUIManager before the collider or foot is set up. The tests should confirm that the fur still picks up the player's material and that the collide spheres land where they did before.